The PV storage form (FrmPVSpeicher) no longer builds: when it fills its fields from the loaded storage record, it still reads the old property names for usable energy, charge and discharge efficiency, warranty years, backup power and island operation. Those properties have been renamed on the storage data object. The form should read the renamed properties so it builds again. Depth of discharge, efficiencies, warranty and the backup-power and island-operation checkboxes must show exactly the same values as before. Nothing the user sees should change.

When the form loads a storage record, it uses a With block to fill its controls. It reads .Nutzenergie to get the depth of discharge: if it is not zero, the field shows Nutzenergie divided by a hundredth of Kapazitaet, and otherwise it shows 100. It multiplies .WirkungsgradLaden and .WirkungsgradEntladen by 100 for the efficiency fields. It shows .Jahresgarantie in txtJahresgarantie. It sets chkNotstrom and chkInselbetrieb from .Notstrom and .Inselbetrieb. The data class now exposes these as Nutzkapazitaet, Ladewirkungsgrad, Entladewirkungsgrad, Garantie, Ersatzstrom and Inselfaehig, so these member accesses no longer resolve.

I will do a pure rename at each read site and leave the logic alone. The zero check and the percent formula stay the same. So do the scaling by 100 and the capacity divided by 1000. The control names stay as they are, even where they no longer match the properties (txtJahresgarantie, chkNotstrom, chkInselbetrieb), because renaming controls would also touch the designer file and event handlers for no benefit. I could add compatibility properties with the old names on the data class instead, but that keeps two names for one value. Updating the callers is cleaner.

The save path of this form probably writes the same properties back from the controls. I still need to check it, and any other forms or reports that use the old names, so none are left behind. I also want to confirm that each new property keeps the same unit as the old one, for example efficiency as a fraction and capacity in Wh, or the displayed values would shift. A test should load a record with capacity 10000 and usable capacity 8000 and expect 80 as the depth of discharge. With usable capacity 0 it should expect 100. It should also check the efficiency percentages, the warranty and both checkbox states.